Some local and parameter names in the receive-handler helpers are misleading. The fallback error handler is called `onError0`. The spec serialization helper takes parameters named `protoClassRegisterer` and `messageSerialiser`, which do not describe a `CipherSpec2` or a `SpecWriter`. Please rename them to say what they hold, so the code reads clearly to the next person. Behaviour must not change.

In the receive-handler factory, `onError0` holds either the caller's `onError` or a delegate to `IgnoreError<T0>`. It is then passed to `DelegateExtensions.MakeSafe`. The trailing zero says nothing about its role, so I am calling it `errorHandler`. `Serialize` takes a `CipherSpec2` named `protoClassRegisterer` and a `SpecWriter` named `messageSerialiser`. Neither name matches its type or what the method does: it writes the spec into a fresh `BinaryBuffer` and returns a copy as a `Segment<byte>`. I am renaming them to `spec` and `specWriter` and updating the single `Write` call that uses them.

These are pure renames of locals and parameters in private or local scope. I am not adding wrappers or comments, because the clearer names are enough. `Serialize` is private, so every caller is in this class. Renaming a parameter only breaks a call site that uses named arguments, so I will still check this file for any call that names `protoClassRegisterer` or `messageSerialiser`. Nothing else needs to change. The existing tests should still pass as they are, because serialization output and error-handler fallback are meant to stay the same.